Pasting tab-separated rows into the layers grid fails with "Incorrect column count." when a row fills every column from the current cell to the last one. A paste that exactly fits the remaining columns should be accepted. Only rows that actually overflow the grid should be rejected.

In the paste loop, each row is split on tabs, and token k is meant to go into column firstColumnIndex + k. The check throws a FormatException when tokens.Length is greater than or equal to LayersGrid.Columns.Count - firstColumnIndex. That count is exactly the number of columns from the current cell to the end, so a row that fits exactly is wrongly rejected. It is an off-by-one. The nearby comment repeats the mistake: it says the row must have "fewer" tokens and gives 7 as the limit for 9 columns starting at column 1, when 8 is correct.

The fix is to make the check a strict greater-than and to correct the comment, to "no more" and 8. I won't change the mapping or clamp the token count, because silently dropping extra data is worse than a clear error.

I should check that the code which writes tokens into cells has no matching off-by-one of its own. A test should paste a row whose token count equals the number of remaining columns and expect the paste to succeed. It should also paste a row with one more token than that and expect the FormatException.